The download helper hardcodes C:\Hosting as the folder it creates before fetching a file. The installer already defines its own install directory elsewhere, so the two can drift apart. The helper should create the installer's configured install location rather than a fixed literal path.

Before the download starts, the helper checks whether C:\Hosting exists and creates it if it doesn't. Then it deletes any existing file at targetFileName. The literal path duplicates knowledge that belongs with the installer's configuration. InstallerData in the Types namespace already exposes INSTALL_DIR. If that value ever changes, this helper would keep creating a stray C:\Hosting folder while the real target directory goes missing. I'll import ELLEDEX.Monitor.Installer.Types and use InstallerData.INSTALL_DIR in both the existence check and the CreateDirectory call. I'm reusing the existing constant instead of adding a constructor parameter, so callers keep their current signature.

One edge case still needs a look. The step only helps if targetFileName actually lives under INSTALL_DIR. If a caller passes a path in some other folder, that folder still won't be created, and I should check how callers build the name. A test should run the download against a missing INSTALL_DIR and confirm the folder exists afterwards.